The intro scene loads the database on a background thread, and that worker switches scenes itself as soon as it finishes. The scene change should happen on the game's own thread, driven by the scene's frame updates, so the switch stays in step with the game loop.

Right now `main` starts an anonymous thread that loads the database, clones the event templates, creates the game objects, runs `check_continue`, and then calls `command_play` from that worker. That last call changes `Globals.scene` from off the game thread, which probably races with `update` and drawing. I want the worker to do only the loading. The switch belongs to the scene's own frames.

I'll keep a reference to the thread in a `loader` field and drop `command_play` from the lambda. Then `update` calls `command_play` once `loader.IsAlive` is false. I'm not using a shared flag the worker sets, because `IsAlive` already tells us the work is done. One thing to check is whether `update` can run again after `command_play` and call it a second time. That depends on how the scene switch ends the loop, and it still needs a look. A test should reach the intro, wait for the loading sprite, and sleep on the test thread without advancing frames. It should then assert that the scene is still `Scene_Intro`, which shows the worker no longer switches scenes by itself.